When a boss car is placed in the endless race, it appears almost on top of the player instead of a short distance ahead inside the next window. It should start 0.7 track units (of 10 m, as the boss distances count) ahead of the player.

SetBossCar sets the boss's SplinePercentage to the player's TravelledPercentage plus 0.7 divided by the baked curve's linear length. That treats 0.7 as metres of spline length, but the boss distances elsewhere are counted in track units of 10 m. So the boss ends up only 0.7 m ahead, about a tenth of the intended gap, and probably not in the next window. The old comment, "just ahead ... as dropped boxes do", hid this unit mismatch. I'll make the offset 0.7 / 0.1 / length, which turns track units into metres and then into a fraction of the spline. I'm keeping it inline so the existing 0.7 stays visible. I'll also rewrite the summary to state the unit explicitly.

Near the end of the spline the percentage can pass 1. That was already true before this fix, but the gap is now ten times larger, so what happens past the end still needs a look. A test should check that the boss's SplinePercentage minus the player's, times the linear length, equals 7.